After a depth pass runs, the scene's ordinary rendering comes out without colour. The depth pass turns colour writes off on draw objects it shares with the default pass and never turns them back on. A depth pass should stay depth-only, and every later default-pass draw should still write red, green, blue and alpha as normal.

In the DepthPass branch, the draw object `_draw_5a9723f9` has WriteRed, WriteGreen, WriteBlue and WriteAlpha set to false before its uniforms, sampler and Draw call. The DefaultPass branch reuses that same object, and the existing comment even says the default pass inherits these settings. So once any depth pass has run, the colour masks stay off for good. The same pattern appears with `shadedDraw` and `particleDraw` in other nodes, so I am fixing all three together.

I could set the masks to true at the top of the DefaultPass branch instead. I would rather restore them right after the depth draw. That keeps the state change scoped to the pass that made it, and it also covers any other pass that probably reuses the object. I will restore all four channels, not just RGB, and update the comment to match the new behaviour. A test should draw each node, including the simulation, under a pushed DepthPass and check that the last draw had colour writes off. It should then pop the pass, draw again under DefaultPass, and assert that all four channels are on.